The OFC World Cup qualification draws every one of its three phases with the first-round method. The second and third phases get redrawn as a fresh first round instead of following on from the earlier phases' results. Each phase should be drawn by its own round so the qualification moves forward correctly.

In the constructor of TORMETROWorldCupOFCQualification, the quick scheduler is set to TORMETROWorldCupOFCQuickScheduling. After that, TORMETROWorldCupOFCQualificationR1 is added to phasesSchedulers three times. The class comment even says every phase uses the same round 1 method. Because of this, scheduling phase 2 or 3 runs the first-round draw again. It does not wait for the first phase's groups, which the other qualifications' later rounds appear to do. The fix is to register TORMETROWorldCupOFCQualificationR2 and TORMETROWorldCupOFCQualificationR3 for the second and third entries, and to update the comment to match. I still need to check that R2 and R3 exist in this class and really do depend on the previous phase's results. Otherwise this only moves the problem somewhere else.

A test should build an OFC instance with phase 1 Running and phases 2 and 3 Uninitialized. It should then call Schedule(2, ...) and assert it returns false, meaning the second phase refuses to draw while the first is still in progress.